The enum-based throw helpers in the NicoNico helper class each build and throw their own exception, duplicating what the string-based helpers already do. Every throw should go through one path, so any change to how these exceptions are built only happens once.

Right now ArgumentNullException, ArgumentOutOfRangeException, ArgumentSmallOfSizeException and ArgumentInvalidTypeException, when given an ExceptionArgument, each throw a new exception of the matching type directly with argument.ToString(). Those same names probably also have overloads that take a string, which makes the enum versions a second, separate place where the exception is built. I want the enum overloads to convert the argument with ToString() and call the string overload, rather than keep their own throw statements. Inlining the string overloads into the enum ones would reverse the duplication, not remove it.

The call cannot recurse into itself, because a string argument does not bind to the ExceptionArgument overload. Each string overload still needs a look to confirm that it exists and that it throws in every case. If one of them only logs or returns, the enum version would return quietly and break callers that rely on it never returning. I also need to check whether the string overloads pass the text as the parameter name or as the message. A test should call each enum overload and assert the exact exception type, and that the parameter name (or message, for the custom types) equals the enum member's name.